Accented letters and backslashes come out wrong in the formatters' output. The HTML output writes "é" as a broken entity, so browsers show garbage instead of the letter. The Excel output fills cells with RTF-style escapes such as \'e8 and doubles every backslash, so a path like C:\Vendite\caffè perché.dbf is unreadable in the sheet. Italian reports are full of these characters. HTML should use correct entities, and Excel cells should hold the text exactly as given. Tests should cover both outputs.

Two separate cleaning routines cause this. In XSLTFormatterBase, the entity table maps "é" to "&eacut;", which is a typo for "&eacute;". Every other accented letter in that table maps correctly, so only that one line needs fixing. ExcelFormatter.GetCleanedText is a different problem. It doubles backslashes and then turns à, è, é, ì, ò, ù and ° into \'xx hex escapes. That is RTF syntax and means nothing inside a BIFF8 cell. Its comment is about the order of the replacements, not about whether they belong there at all. WriteParagraph already writes plain text, so table cells and paragraphs disagree today.

I don't want an Excel-specific escape or a cleverer mapping. The cell should simply hold the string, and any encoding is left to the BIFF8 writer. So GetCleanedText keeps only the Nothing-to-"" guard and returns the text unchanged. I'll rewrite its summary so nobody puts the escapes back.

The tests should pin both paths with a single input: a WriteText call with a Windows path that contains both "è" and "é", plus a table cell "Sud (città)". For the HTML, I'll assert that the path comes out with &egrave; and &eacute;, single backslashes, and a trailing <BR/>. The existing "a&lt;b" assertion keeps markup escaping covered. For the .xls, the test already reads the file's bytes with the 28591 code page, so I'll add the raw path and "Sud (città)" to the expected strings. That check probably relies on the writer storing these strings as single-byte text, so it still needs a look if it fails. Together these show that backslashes are no longer doubled, that no \'xx sequences appear, and that cell text and paragraph text are treated the same way.